Across the Module1 partial files, `delete` is declared as an extern again and again. Several of these declarations have an empty library name and entry point, and some have none at all. `_invoke_watson` also has an empty DllImport. These declarations can't be bound reliably. They should be trimmed to declarations that resolve, so the partial class stays consistent.

In this file, `_invoke_watson` is a DllImport with an empty library name and an empty EntryPoint, so the runtime has nothing to resolve it against. The file also declares two `delete` overloads. One takes `(void*, uint)`, has no DllImport and is marked only Unmanaged|PreserveSig. The other takes `(void*)` and again has an empty library and entry point. The same pair is repeated in many sibling Module1 partial files, and each copy has a different or missing binding. One uses a mangled `euml_v2` name, one uses a hashed library with ordinal `#37554`, and one uses `_ZdlPv`. Because the declarations sit in one partial class, they either collide or bind unpredictably. Moving the sibling copies into one place isn't enough. The empty bindings have to go as well.

So in this file I drop both `delete` externs and give `_invoke_watson` a concrete binding: library "c", with EntryPoint set to its own name. The siblings lose their `delete` declarations along with some stray externs such as `memmove`, `akqt` and `akjo`/`akjp`, and two `AddressOf` overloads. Every remaining call site of `delete` still needs a check that it resolves to whatever deallocation path the project keeps, because the compiler will flag any caller left behind. A test should pin down that `_invoke_watson` binds to the new library and entry point, and that the class builds with no duplicate extern signatures.